Several list adapters in the FenvaTra.Adapter namespace hold their data in a field called `_catList`, with a matching constructor parameter `catList`. This is true even when the data is chat messages, Paytm history entries or news strings. The name looks copied from a category adapter and tells a reader nothing about what the adapter shows. There is also a misspelled `ChaildName` property used by the network adapter. I want each adapter's backing list and constructor parameter named for the data it holds, and that misspelling corrected, so the code reads honestly. No visible behaviour should change.

ChatAdapter keeps a `List<ChatModel>` in `_catList`, which it fills from the `catList` constructor argument. GetView reads `txtFrom` from that list to decide whether to show the Admin bubble or the other bubble. It sets the text and parses `txttime` with the "dd-MM-yyyy hh:mm tt" pattern into "hh:mm tt", and Count returns the list's size. Nothing is broken at runtime. The problem is naming: "cat" suggests categories, and the same name appears in PaytmHistoryAdapter and NewsAdapter, probably from copying one adapter to make the next.

The fix is a straight rename. In ChatAdapter the field becomes `_chatList` and the parameter `chatList`. PaytmHistoryAdapter gets `_historyList`/`historyList`, and NewsAdapter gets `_newsList`/`newsList`. I also want the network adapter to read `ChildName` instead of `ChaildName`. I thought about a shared generic base adapter that owns the list and Count, since all three repeat the same pattern. That would alter the class structure across files for what is meant as a readability pass, so I am keeping each class as it is and changing names only. The redundant `(ChatModel)` casts and `ToString()` calls stay untouched for the same reason.

The fields are private to each class, so renaming them affects no callers. Positional arguments at construction sites keep working. Named arguments, if any are used, probably would not, so I will search the call sites to be sure. The `ChildName` fix is different: the property is declared on the network model, which I will probably find in a separate model file. I need to rename it there and check any code that fills it, such as deserialization or manual mapping. If the model is bound from JSON whose key is spelled "ChaildName", renaming the property would silently leave it empty. I must confirm how it is populated before settling on this approach, and keep the wire name if needed.

There is no behavioural change to test in the adapters themselves. A compile of the whole project is the main check, to make sure every reference to the old names is gone. For the network model, a test or manual check should pin down that the child name still shows in the network list after loading real data. For the chat list, one check should confirm that Admin and non-Admin messages still show text and times as before.